The test helpers for the table repeat themselves. Every test that needs a fresh device with a named player clears the prefs file path and sets "PlayerName" by hand, and this happens in the Online, LAN, Bluetooth and table-job tests. The fixed deal is kept as nested arrays of card codes. The helper also carries its own parser that turns codes like "eo" into cards, separate from the game's dealing code. Starting a fresh named device should be a single call. The fixed deal should read as one line per hand and go through the same round-robin dealing the game uses, so the tests check real dealing and not a copy of it.

Today `Table.Start` with `fixedDeal` builds a 32-card array itself. Card i is taken from `Hands[(i % 4 + 3 - strongSeat) % 4][i / 4]`, and each code is turned into an `ICard` by the local `Card` method. That method indexes the second character into "azkou987" and the first into "eghs". The result goes to `PlaySingle.MakeHands`, which deals round-robin. So the helper hand-rolls the inverse of the game's deal and owns a private card-code parser. Separately, each multi-device test always sets `PlayerPrefs.FilePath = null` followed by `PlayerPrefs.SetString("PlayerName", ...)`.

I will store each hand as a space-separated string and rotate the seats once: seat s gets `Hands[(seat + 3 - strongSeat) % 4]`. The four strings then go to `RulesDeal.RoundRobin`, and its result goes to `MakeHands`. I want that dealing code to own both the parsing and the interleaving rather than keep a second copy here. The rotation is the same one the old index used, so for each `strongSeat` the human should still get the Rufspiel hand and the computers the weak ones. That holds only if `RoundRobin` places card i from hand i % 4 at position i / 4, which still needs a check. With `Card` gone, I need to find any other test that calls `Table.Card` and move it to the shared parser. The prefs setup becomes `Table.NewDevice(name)`, and the Online, Lan, Bluetooth and TableJob tests call it, the last three before loading with `freshPrefs: false`.

A test should pin down that a fixed-deal start gives the human exactly "eo ho gu hu ha hz h9 s7" when `strongSeat` points at the human's seat. It should also check that a different `strongSeat` moves that hand to the matching seat. The existing TableJob test, which reads "Anna" from the bottom player label, already covers that `NewDevice` writes the name the scene reads.